When a colour profile's illuminant differs from the reference white, the conversion to RGB adapts from the wrong source white. The check compares Illuminant, but the adaptation starts from WhitePoint. Profiles whose WhitePoint and Illuminant differ get skewed colours. Adaptation should start from the illuminant the matrix is relative to.

The code in this method checks whether Illuminant differs from refWhite by more than 0.001 in X, Y or Z. If it does, it calls orig2rgb.ChromaticAdaptation with WhitePoint as the source white and a Bradford transform. The existing comment even notes the mismatch. The matrix is expressed relative to Illuminant, so adapting from WhitePoint uses the wrong source. The guard and the adaptation then disagree. When WhitePoint equals Illuminant nothing visibly breaks, which is probably why this went unnoticed. When they differ, the Bradford step maps from a white the data was never relative to.

The fix is to pass Illuminant as the source, so it matches the guard, and to rewrite the comment to say so. I won't change the guard to test WhitePoint instead. Illuminant is the white that actually governs the matrix. A test should build a profile whose WhitePoint and Illuminant differ, with Illuminant away from refWhite. It should then check that converting the illuminant's XYZ gives RGB white. A second case should confirm that no adaptation happens when Illuminant is within the tolerance of refWhite.